When apartments are bought, the loot drop's lanterns land in storage, but the citizen that should bring them never appears. In the game, a transient citizen stands by the apartments, shows its bubble, speaks, and then leaves. The test player should spawn that citizen, and the loot test should check that exactly one such citizen comes and goes.

The test ApartmentsBoughtDropTheLanternsOfTheirLootTable checks three things today. The purchase reaches the server wrapped in a LootChangeEventMessage carrying an AddCellChangeEventMessage. The loot holds one 23001. Storage ends with 3 of 23001. The test player's pool has only regular citizen wrappers, their bubble and the citizen text. The transient citizens' factory loads its citizen by a prefab name that the pool does not register, so the loot drop's citizen probably never gets spawned. I register a TransientCitizenWrapper, with its own CTA state and bubble, in the same pool loop. CitizenStateMachine then takes the CTA state name as a parameter, so the regular and transient citizens share one controller builder.

In the test, I can't easily watch the citizen while it is alive. Leaving is the clean signal, so I subscribe to NPC.GameObjectDestroyedEvent around BuyApartments and unsubscribe right after, so the handler does not leak into other tests. I then assert that exactly one distinct TransientCitizenBehaviour left. Distinct matters in case the event fires more than once for the same NPC. This also shows the citizen finished its bubble and speech within the run, before the storage count is checked.